The same constant-time byte comparison is copied into three places: recovery code checking, the export integrity check, and the local token check. Each copy could drift from the others. I want a single shared comparison used everywhere, with unchanged results for every caller.

Recovery code verification derives a hash with Derive and compares it to the stored hash using a private static FixedTimeEquals. That helper XORs the two lengths into diff, then ORs in the XOR of each byte pair up to the shorter length, and returns diff == 0. The export check and the token check inline the same loop. So there are three identical copies of one small primitive. A fix made to one copy would probably not reach the other two. I'll move the loop unchanged into an internal static class in the Security namespace and have all three callers use it. The export file needs a using for that namespace.

I'm keeping the current loop instead of switching to a framework helper. That way the behaviour stays byte-for-byte identical, including the case where the lengths differ, which still returns false. Tests should cover equal arrays, a one-byte difference at the start and at the end, arrays of different lengths where one is a prefix of the other, and two empty arrays.